When a DB2 database is opened from the bridge's database list, its tables show in a plain table grid. Tapping a table's row then does not open that table's rows, and refresh does not reload the grid from the bridge. Opening a database should give a grid that lets you drill into each table's rows.

Today GetToken builds a TableCommandMessage for the selected database's name and a Parent carrying that name. It then creates a plain TableDataController with the same SelectedParentItem and opens it under ProgressHelper. That generic controller has no DB2-specific disclosure behaviour, so the table list is a dead end. DB2BridgeDataController now overrides TapOnDisclosure: it reads the row's Name and pushes a DB2DetailScreenController whose controller's parent is that table, within the current database. Swapping the controller type at this one spot gives the database's table grid that drill-down. Rewriting the generic controller would also change every other grid that uses it.

The new controller must still accept SelectedParentItem and work with the progress and screen wiring that follows, which probably holds since it derives from the table controller family. This needs a check. Tests should open a database such as sales.db, expect a grid of its tables, tap people and find its rows. They should also cover empty.db, which has no tables.